In the tag table export routine, the loop variable is named `tablet`, which reads like a typo and suggests a tablet rather than a tag table. It should be renamed so the code reads clearly for anyone maintaining it. Export behaviour must not change.

ExportTagTables iterates over the TagTableComposition and, for each entry, uses the variable `tablet` four times. It builds a filename from the hex hash of the table's name, optionally logs the export, calls Export with defaults and read-only options, and appends a VAR_TABLE element carrying the name and path. The name `tablet` is just misleading wording. Nothing is functionally wrong.

I am renaming it to `table` in the foreach declaration and at every use inside the loop body. `table` is not a C# keyword, so it needs no escaping. It also does not clash with the parameters ATables and AParent, the fields FExportPath and FVerbose, or the locals filename, fi and el. The filename format, the log message, the export options and the XML attributes all stay exactly as they are. Because the name is local to this loop, nothing else in the project needs to change. A test, if any, would only confirm that the exported files and VAR_TABLE entries come out as before.